The IL hook for `Vector4Parameter.Interp` looks up its target method with bare `typeof(Vector4)`. Inside the `IL.UnityEngine...` namespace, that simple name can resolve to the wrong type or fail to compile. The hook should always bind to the method that takes `UnityEngine.Vector4`, so that adding and removing manipulators reliably reaches `Interp`.

The `Interp` event accessors call `GetMethod("Interp", ...)` with a `Type[]` of `typeof(Vector4)`, `typeof(Vector4)` and `typeof(float)`. The enclosing namespace is `IL.UnityEngine.Rendering.PostProcessing`. In this hook-generated tree there are parallel `On.UnityEngine` and `IL.UnityEngine` namespaces. A bare `Vector4` therefore depends on what the usings and any sibling nested names bring into scope, and it can bind to something other than `UnityEngine.Vector4`. If it binds wrongly, `GetMethod` returns null and the hook never reaches `Interp`. Writing `global::UnityEngine.Vector4` removes that ambiguity. It also matches how the surrounding code already writes `global::UnityEngine.Rendering.PostProcessing.Vector4Parameter`.

The add and remove accessors must keep identical type lists, because `Unmodify` has to find the same method that `Modify` registered with. I change both together and leave `float` alone, since it is a keyword. Other generated hook files, such as those for `BoundingSphere`, `VertexHelper` and `Sprite`, get the same qualification. A test should check that resolving `Interp` with these types returns a non-null `MethodInfo` whose parameters are `UnityEngine.Vector4`.